The console game keeps the App42 and Facebook servers' state, meaning leaderboard scores, saved score ids and friends' posts, only in memory. Each start therefore finds the servers empty. A second run, or a second player with a different Facebook id, cannot see earlier scores, so shared leaderboards and "edited on a later start" behaviour cannot be exercised. The servers' data should persist in a file between runs, with a default beside the program and a command-line option to choose another path.

Today Main parses --prefs, --fb-id, --fb-name and --seed and calls Host.Start with only the preferences path, the seed and the Facebook identity. Host.Start calls Facebook.ResetForTest and ScoreBoardService.ResetForTest, so the servers start blank on every run. Preferences already survive through a file, but the servers do not. A run saves a score id into the preferences, and the next run then tries to edit a score that no longer exists on the server. Friends from an earlier run can never appear on the leaderboard. Host.Start is gaining a serverPath parameter (null keeps everything in memory) and a restart that reloads from that file. My side is the console entry point. I'll add a --server option parsed like the others, default it to payday.server beside the program as prefs does with payday.prefs, and pass it through. I'll also report the path in the startup line and the header comment so users know where the data lives.

I'm not making the file optional on the console. A player expects persistence, and tests can still pass null through Host.Start directly. The option loop already rejects unknown flags, so adding a case keeps that behaviour. Tests should start two players against one temp server file in turn and check that the second sees the first's row. They should also check that a later start edits the saved score id rather than adding a second one.